This screen form, and the files that sit beside it, still point at the old PCSuitLibary namespaces. Those types are now reached under DALMEVIA.PCSuit: ImageButton, the Gif image helpers, the user-log action classes, LogDataItem and the cloud-server log entry points. Because of that, the file does not line up with the rest of the migration and will probably not build against the merged library. References should resolve to the DALMEVIA.PCSuit namespaces. Recording, capture, preview and action logging must keep working exactly as before.

The form imports PCSuitLibary.ImageUtils.Gif, PCSuitLibary.Components, PCSuitLibary.UserLog.Action and PCSuitLibary.CloudServer. It also imports DALMEVIA.PCSuit.Commanders.Mobile. Several members are written with fully qualified names: the ImageButton fields ibRecord, ibCaputure and ibPreview, in InitFirstPage and in the designer init, and the LogDataItem passed to UserActionLog.GetInstance().AddLog. The code those types live in now sits under DALMEVIA.PCSuit. Sibling files are being moved over the same way, for example the SMS send task and the backup view. So the PCSuitLibary names here probably no longer resolve.

I'll keep the edit to a namespace rename and leave behaviour alone. The usings become DALMEVIA.PCSuit.ImageUtils.Gif, DALMEVIA.PCSuit.UserLog.Action and DALMEVIA.PCSuit.CloudServer. PCSuitLibary.Components gets no replacement, because DALMEVIA.PCSuit.Components is already imported. The fully qualified spots become DALMEVIA.PCSuit.Components.ImageButton and DALMEVIA.PCSuit.UserLog.LogDataItem. I'm keeping them qualified and not shortening them. That keeps the designer-generated block in the style the WinForms designer writes. It also avoids clashes with similarly named types that other imports could bring in.

I'm also dropping the Commanders.Mobile using. Nothing in the parts I'm editing uses it, but I still need a build to confirm that nothing else in the file does. Elsewhere, sibling files call UserActionLog directly under DALMEVIA.PCSuit. Here I'll keep the bare UserActionLog name with the CloudServer using, and I need to check it still binds to a single type.

Nothing in the logic changes. The main check is a clean build, with no ambiguous-type errors between Components and any other namespace that defines ImageButton. The designer should also still open the form. For a test, I'd confirm three things: the record, capture and preview buttons still render, the close path still writes a log entry carrying the log's class name and serialized JSON, and that entry is still added with the same false flag as before.